EnemySync has its own copy of a 32-bit FNV-1a hash of the enemy GUID. Each enemy snapshot carries this hash, and the receiver checks it so it can ignore state meant for a different kind of enemy. The project already has a shared hash routine for protocol use. The copy here should go, so the wire value comes from one definition and cannot drift from it.

Right now EnemySync has a private KindHash. It starts from the FNV offset basis 2166136261, and for each char it XORs the char in and then multiplies by 16777619, all unchecked. A null GUID gives just the offset basis. KindOf wraps it, but the snapshot writer and the reader both call KindHash directly on actors[i].EnemyGuid and a.EnemyGuid. I want KindOf to delegate to Protocol.Hash and the private helper deleted. Then the writer and reader should call KindOf(actor), so the hash is computed only through that public entry point.

The catch is that the hash is written to the wire. Protocol.Hash must give exactly the same result as the old routine for every input, or peers will silently drop each other's enemy states. I still need to check that Protocol.Hash accepts a null string and returns the offset basis for it. I also need to check that it hashes per char rather than per UTF-8 byte. The two agree for ASCII GUIDs but could differ for other characters. KindOf already guards against a null actor, and the call sites pass non-null actors.

A test should pin known values: a null GUID gives the offset basis, and a sample GUID gives the same number as the old per-char loop. It should also round-trip a snapshot to confirm the kind check still matches.